Two things go wrong when an assistant works on the open circuit over MCP. First, read-only tools such as get_canvas_state and get_bom, and reading the bastion://schematic/current resource, walk the circuit on whatever thread the request arrives on. An edit on the UI thread can change the circuit in the middle of that walk. Reads should happen on the same thread as edits. Second, undoing a patch that wired a pin of an existing part to a new net leaves that pin on the net. Undo should take the wiring back too, and still keep later edits such as a move.

Today BastionMcpServer hops onto DocumentThread only for the tools in DocumentTools, and that set holds just the editing tools. get_canvas_state, get_bom and the other tools that only read the circuit run on the caller's thread. For the HTTP endpoint that is a worker thread. resources/read calls ReadResource directly. In the workbench, DocumentThread is probably the UI dispatcher, so these reads can race a drag or a patch running there. The undo half is separate. The inverse patch restores the parts, nets, probes and notes the patch touched. A pin on a part the patch did not add, like R1 here, is probably not recorded. So after undo, R1's pin 1 may still name the net the patch created.

For the threading, I want to reuse the path the editing tools already take rather than add locks or hand out a copy of the circuit. That means adding the read tools to DocumentTools and routing resources/read through a shared OnDocumentThread helper. When DocumentThread is null, the helper simply calls the function, so core tests and non-UI hosts behave as before. PatchApplier's inverse has to start covering pins' nets. ConnectNet is also being taught to draw wires, and the inverse should undo those too. That work belongs to the other files.

For the undo test, I extend the existing test so the patch adds C9 and also wires C9.1 to R1.1 on N9, using the Net helper. The test then drags R1 and undoes. It still checks that C9 is gone and that R1 keeps the 40-unit move. It now also checks that R1's pin 1 has a null ConnectedNetId. The test name should say both things.

For the thread test, I wrap DocumentProvider so each call records Dispatcher.UIThread.CheckAccess() and then delegates to the original provider. The requests are issued from Task.Run, so the caller really is off the UI thread. The test method has to be async and await that task. Blocking on it would stop the dispatcher from running the work the server is waiting on, which would probably deadlock. The test needs a using for Avalonia.Threading.

The assertion expects exactly three true values: one each for get_canvas_state, get_bom and resources/read. That pins down both that every read went through the provider on the UI thread and that none slipped past it. It also assumes each of those calls asks the provider for the circuit exactly once. I should check that get_bom and ReadResource don't fetch it twice. If one does, the expected list needs adjusting rather than loosening the thread check.